When the user property response is applied to UserStatus, only the tutorial and resource data are taken in. The item list stays untouched. The client should also pick up item data from that response, so the startup flow loads the player's items along with energy and gold.

Today the UserStatus handler for the get_property result resets tutorialData and then calls resource.update with Resource and MaxResource. Nothing else from the result is applied, so itemList never reflects what the server returns, even when the request asks for items. I will call the existing updateUserData(result) at the end of that handler instead of writing new item-parsing code there. This probably keeps one path for user data updates, though I still need to check what updateUserData covers and that it handles a result with no items.

The startup test should request items alongside resources by adding need_items to the api_user_get_property call. It should keep the Energy and GoldMax assertions and also assert that UserStatus.Instance.itemList is empty after the update. An empty list, rather than null or an exception, is the edge case worth pinning for a fresh user. The test already clears Singleton<UserStatus> first, so stale items from earlier runs cannot leak in.